Number tokens parse differently depending on the machine's culture. On a German or French thread, DoubleGet reads "2.5" as the wrong value or rejects it. Numeric literals should always use '.' as the decimal point so evaluation results don't change with the user's locale.

DoubleGet strips a trailing f, F, l or L from Text and passes the rest to Convert.ToDouble without a format provider. That means the current thread culture decides the decimal separator. Under a culture that uses ',' for decimals, a token like "2.5" can throw. It can also be misread, since the '.' may be taken as a group separator. Source literals don't depend on where they are evaluated, so the culture is the wrong thing to consult. I pass CultureInfo.InvariantCulture to the same Convert.ToDouble call. That is the smallest fix and it keeps the current behaviour: suffix trimming stays, and empty or non-numeric text still throws.

I also rewrite the doc comment so it describes invariant parsing instead of thread-culture parsing. Other numeric parsing or formatting elsewhere probably needs a look for the same issue.

The test sits in an existing try/finally that appears to switch culture. It asserts that an RTxtTok with Text "2.5f" yields 2.5 from DoubleGet. That checks both the suffix stripping and the '.' decimal point under a non-invariant culture.